Licence consumers repeatedly work out for themselves whether a licence is a non-Inside BI product licence, or a rented licence still usable offline. Each caller can decide differently. We need one shared answer on the licence interface so that matching extensions to licences is consistent.

Today IAuthLicencePermissions exposes raw facts such as Inside, Type, EtatLicence and DateDebutOffline. It gives no combined view. Each consumer has to rebuild the same classification itself. The extension DTO is gaining an Inside value that can be compared against a licence's. Inside elements are also starting to record the licence they were created under, in IdLicence. Because of both, these comparisons are about to multiply. I prefer default interface members over a static helper or an extension class. Every implementer then gets the behaviour for free, and callers read it as a plain property. The rental-offline property relies on a pattern match against ILocatif. So a licence that does not implement that interface simply answers false and does not fail.

Edge cases: an Inside licence of a BI type must not count as BI. A rented licence in any other offline state must not count as active. Implementers that already define members with these names need a look. Tests should pin down each licence type against both Inside values, and rented versus non-rented licences across the EtatLicence values.